In the language-tag helper, the private parser that splits a tag into its primary subtag and script names its second field and local variable "Region". That is wrong: the value is a four-letter script subtag such as Hans or Hant, not a region. The mismatch makes the code misleading to read next to its own doc comment. The naming should say what the value is, and behavior should not change.

Parts lower-cases the primary subtag. It then takes the first later subtag that is four ASCII letters and title-cases it. For Chinese with no such subtag, it picks Hant when any subtag upper-cases to TW, HK, MO or CHT, and Hans otherwise. The summary already calls this "a four-letter script subtag", yet the tuple element and the local are named Region. A reader of the callers could take Item2 for a country code, which is exactly what this method ignores except as a hint for Chinese. Renaming the element and the variable to Script fixes the confusion at its source. Adding a comment would leave the wrong name in place.

Tuple element names are part of the method's signature for callers. Any caller in this class that reads .Region needs a look and must switch to .Script. Callers that deconstruct positionally are unaffected. The logic stays exactly the same, including the title-casing and the empty string for non-Chinese tags without a script. Existing tests for zh-TW giving Hant, zh-CN giving Hans, and sr-Latn-RS giving Latn should still pass unchanged. They are enough to pin down that the rename changes no behavior.